The UFDR extractor builds several working paths by appending a hard-coded backslash and a file name to a folder. These are the report XML in the temp folder and the pre-parser options file in the output folder. This breaks on platforms where backslash is not a directory separator, and a folder given with a trailing separator produces a doubled one. Paths should be built correctly wherever the extractor runs, however the folder is written. Separately, instant messages are tallied under the generic message counter rather than one of their own. Count reports should attribute them correctly, with consistently named counters.

Right now `ReportXmlPath` is `TempFolder + @"\report.xml"` and `PreParserOptionsFilePath` is `OutputFolder + @"\options.json"`. Both assume Windows separators and a folder with no trailing slash. The Cellebrite file-system code has the same habit for the chunk XML, the tagged files lookup and the tagged files chunk. The lookup helper even carries a comment warning callers not to pass a trailing separator. I'd rather fix the cause than document it, so I'm switching all of these to `Path.Combine`. It uses the platform separator and doesn't add a second one when the folder already ends in one. The second arguments are fixed relative file names, so `Path.Combine` cannot discard the folder part. Once the lookup helper uses it, the warning comment is no longer needed and should go.

The counting problem is in the chunk-offset pass. When `offsetIncrementCountOnly` is set, the "INSTANTMESSAGE" case calls `IncrementCountReport(ICountReporter.CounterTypes.Message)`. That lumps instant messages in with whatever else uses `Message`, so I'm moving it to a dedicated `InstantMessage` counter. The chat paths call `ChatMessages` in three places: the counted loop over `tmpCount`, the fallback for inner items that don't implement `ISupportChunkOffsets`, and the corrupted-chat branch. I'm renaming that counter to the singular `ChatMessage` so the names line up. The `ICountReporter.CounterTypes` enum has to gain or rename these members. Every reporter implementation and anything that keys output on the old names probably needs a look too.

The corrupted-chat branch must still advance the offset by exactly one, as its comment says. Only the counter name changes there, not how many times it is incremented. A test should check that the report and options paths use the platform separator and contain no doubled separator when the folder has a trailing one. Another should run a count-only pass over a sample with instant messages and chats. It should assert that instant messages land in `InstantMessage`, chat message totals are unchanged under `ChatMessage`, and later chunk offsets stay the same.